The device wrapper in the DownloadControl namespace uses the word "driver" for the string argument passed to every storage-card call: checking whether a card is recognised, reading its device ID, and setting or reading write protection. That value is a drive identifier, such as a drive letter or path, not a driver. A caller reading the signatures could think a driver name or handle is expected. I want the parameters and locals in this wrapper to say "drive" so the public API reads correctly. Behaviour, native entry points and results must stay exactly as they are.

The class declares four P/Invoke imports from DEVICE_LIBRARY_PATH: isIxtaDorSDCard, getDeviceId, setWriteProtect and getWriteProtectStatus. Each takes an IntPtr. A public static overload with the same name sits beside each import and takes a string. Each overload turns that string into a BSTR with Marshal.StringToBSTR, calls the native function inside a try/catch that writes any exception to the console, frees the BSTR with Marshal.FreeBSTR, and then maps the result. In isIxtaDorSDCard a result of 0 means true. getDeviceId returns "" when the ID is empty. setWriteProtect returns false when the result is not 0. getWriteProtectStatus returns the raw int. Throughout, the argument is called `driver` and the pointer is called `driverPtr`.

The problem is only the name. What gets passed is a storage location, a drive, and the native functions work on that drive. "Driver" suggests a device driver, which is wrong and shows up in IntelliSense for anyone calling the public methods. So I rename `driver` to `drive` and `driverPtr` to `drivePtr` in all four imports and all four managed wrappers.

I considered going further. I could give the parameter a more specific name, such as `drivePath` or `driveLetter`. I could also fix the pointer handling, which isn't freed in a finally, and the odd success conventions. I'm leaving all of that alone. The imports declare CharSet.Unicode with an IntPtr parameter, and I don't know the exact format the native side expects, whether a bare letter, a root path, or something else. "drive" is accurate without claiming more than I know. Keeping the change to a pure rename also keeps it easy to review. The EntryPoint strings, calling conventions and return marshalling must stay exactly as they are, because those tie the code to the native library. Renaming an extern parameter does not change the native ABI.

There is one point to check. C# callers that use named arguments, such as `driver: "E:\\"`, will stop compiling once the parameter is renamed. I need to search the rest of the project for named-argument uses of these four public methods and update them. Positional callers are unaffected. Overload resolution between the private IntPtr externs and the public string wrappers does not change, because only names move, not types. The unrelated NativeGetDeviceId import has no parameter and doesn't need touching.

The edge cases are the same as before and come through unchanged. Passing null to StringToBSTR still behaves as it did. An exception from the native call is still logged, and the BSTR is still freed afterward. Each method keeps its fallback value: -1 for getWriteProtectStatus, "" for getDeviceId, and false for the other two when the native call fails. I must make sure every use of `driverPtr` inside each method is renamed together. A missed one would either fail to compile or, worse, refer to something else, though no other `driverPtr` should exist in the class.

For tests, I'd pin down that the public signatures now expose a parameter named `drive`, for example by reflecting over the four public methods. I'd also pin down that behaviour is identical: with a stubbed or unavailable native library, the fallback returns (false, "", false, -1) should match what the old code produced. If the project has hardware-backed checks against a real card, I'd re-run them to confirm the marshalling is unaffected. That should hold, since only identifiers change.